The loading panel hangs once every loading tip for the current language (KOR, CHN or ENG) has been shown. The game freezes instead of continuing. Once all tips have appeared, the rotation should start over so loading keeps showing tips indefinitely.

In changeMent, each country branch picks a random index into its tip array. When m_showedMentIndex is non-empty, it loops with do/while, rerolling Random.Range over the array length, probably until it finds an index not already in m_showedMentIndex. The chosen index is presumably recorded, and m_mentCount is incremented. Nothing ever empties the list, so once every index has been used, that loop can never find a fresh one and spins forever on the main thread.

The fix is to clear m_showedMentIndex at the top of each branch when its count is greater than or equal to that branch's array length (LoadingMents, LoadingMents_CHN, LoadingMents_ENG). Then the existing non-empty check falls through to a plain random pick. I'm keeping this per branch because each array can have a different length. One edge case: after a reset, the first tip may repeat the last one shown, which is acceptable. A test should cycle past the array length and confirm that changeMent returns and keeps producing valid indices.